When one user inserts a table column while another user's caret sits in a column to the right, that other caret ends up in the wrong cell. Its column index is not shifted, so it lands in the new column or a neighbour instead of staying with its text. Remote carets should stay in their own cells after a column insertion.

MapperTableColsAdd.map currently returns the caret untouched, and its doc comment says only line breaks are remapped. A table edge in the caret prefix carries a column index. When columns are added at ixCB, every cell to the right moves over by colCount, but the caret still points at the old index. So a remote caret in the second of two columns ends up addressing the second column, and after inserting to its left that is the new one. To fix it, I build the element pointer from context and pos and use ContextHelper.tryGetEdge on the caret prefix. If the edge is a table edge whose column is greater than ixCB, I add colCount to the column and write it back with ContextHelper.setElemEdge. I leave the caret alone when there is no edge, when the edge is not a table edge, or when the column is at or left of ixCB. That strict comparison matters: it assumes insertion goes right of ixCB, so the caret's own column at ixCB stays put.

The test builds a one-row, two-column table and puts a caret at the start of each cell. It inserts a column with the local caret in the first column and passes the second caret as the remote dual caret. It then checks that the table has three columns and that the remote caret's prefix now points at column 2. Whether the local caret's own mapping needs anything more is a separate question I still want to look at.